Opening the administrator's application list leaves the app signed in under the administrator's token instead of the user's own. Every later call in that session then runs as the administrator. Viewing the list should not change who the app is signed in as. Whether the list loads or fails, the app's own token should still be in place afterwards.

LoadAPI logs in again with the stored admin credentials when an AdminEmail is saved, asking for a "token" with FromAdmin, and then calls GET mApplication. The list belongs to the admin, so it has to be fetched under the admin's token. That token probably ends up in Utility.AuthToken, and nothing puts the previous token back. The user's token is therefore lost for the rest of the session. The simplest fix is to keep the request as it is: I save Utility.AuthToken when LoadAPI starts and write it back once the request is done. I could change how the admin login stores its token, but that would change other code that probably depends on it. Saving and restoring keeps the fix inside this method.

The restore has to run on both paths. On success, I put it straight after ProcessGetRequestAsync, before binding. In the catch block it also covers failures in the admin login itself. When no AdminEmail is stored the token never changes, and restoring it does no harm. A test should check that after the list loads, and after a failed load, the app's own token is the one used for later calls.